After a squad transfer the team is reloaded, but the Team screen keeps working with the old team. Formation changes no longer reach the view, and the player views (with their timers) stay bound to stale player objects. The Team screen should carry on with the reloaded team.

Today TeamView subscribes HandleFormationChanged to TeamManager.ActiveTeam.FormationChanged when it enables, and unsubscribes on disable. A transfer reloads the team, and the reload probably replaces the ActiveTeam object and its players. The view stays subscribed to the old team's event. Its PlayerViews still point at old player instances, so formation edits and per-player state such as timers go stale. I want to subscribe to TeamManager.Instance.TeamLoaded in the same enable and disable places. The handler re-subscribes HandleFormationChanged on the new ActiveTeam and, for the Active team view only, rebuilds the player views through InitPlayerViews.

The views may be hidden when the reload happens. A coroutine started on an inactive MonoBehaviour would fail, so I start it on TeamManager.Instance. I still need to check how the teardown path handles unsubscribing on the new team. The test should perform a transfer, then check that the Fixtures hub does not stay on "Retrieving Fixtures...", and that the Forwards row under UIRoot/TeamView has 3 children after scrolling up.